Two problems with the player star. Pressing up on the vertical axis moves the star downward, so movement feels inverted. The effect that should appear where each bullet disappears does not show up at that bullet's position. Up should move the star up, and each bullet's destroy effect should appear where that bullet was. The second player's star needs the same bullet-effect fix.

Today `Update` sets `move.y` to the negated vertical axis. The comment even says this pushes the star toward negative y when up is pressed. Dropping the negation gives the expected direction. The horizontal axis is already used unnegated, so both axes will then match.

The bullet effect fails because `BulletWait` reads a single class field, `originalPos`. Nothing visible assigns it, so it is probably null, and even if it were set, every coroutine would share one transform. Each fired bullet already starts its own coroutine, so the cleanest fix is to pass that bullet's transform in as a parameter and delete the field. I am not keeping a shared field that I overwrite on each shot, because several bullets fly at once, from multiple `firePoints` and across overlapping volleys. `Star2Movement` has the same field and coroutine, so it gets the identical change.

One edge case needs a look. The coroutine waits exactly `bulletDestroyTime`, and `Destroy(bullet, bulletDestroyTime)` uses the same delay. I should check whether the transform is still readable when the coroutine resumes. A test should fire a multi-point volley and confirm each effect spawns at its own bullet's position. It should also confirm that pressing up raises the star's y.